When a date string passed to DateUtils.LineBreak has no space, such as a bare "18/12/2026", the function returns an empty string, so the date vanishes from the display. A date without a time part should come back unchanged, and only strings with a space should be split.

LineBreak starts newDate as string.Empty and only assigns it when IndexOf(" ") finds a space. In that case it joins the part before the first space, Environment.NewLine, and the rest. With no space the empty default is returned, so a date-only value disappears. The fix is to start newDate as the input date itself. The split path stays as it is, and a string with no space falls through unchanged. I prefer this over adding an else branch because it is the smallest edit and keeps one return path. Splitting still happens only at the first space, so later spaces remain in the second line.

The existing test DatesSplitAtTheFirstSpaceAndBadFormatsGiveNothing asserts an empty result for "18/12/2026". That assertion has to change to expect "18/12/2026" back. The split assertion for "18/12/2026 10:00 AM" should keep passing, and so should the FormatDate checks. Callers that relied on the empty result may need a look.